When the installed add-in has a single-digit major version, the update check builds a version string that does not match the server's layout, so it can report an update that isn't needed. If the installed version matches the server's latest build, no update should be reported.

The version check builds the local package string by joining the major version, a two-digit minor, "_", "201" and the build number, then compares it with the server's string. The server's layout is fixed-width: the minor is read from characters 2–3 and the build from character 5 onward. A major of 12 fits that layout. A major of 9 produces a string one character short, so it never equals a server string such as "0905_20130801". The check then falls through to the substring comparison and probably decides an update is needed. Padding the major to two digits with ToString("00") makes the local string match the server's layout. That is simpler than reading the server string with variable offsets. The comment's example needs to change to "0305_20112" to match. A major of 100 or more would still break the layout, but no current version is in that range.

The tests need one more package on the fake UpdateServer, "Nine" with build "0905_20130801". They also need a case for AnUpdateIsRequiredForAHigherMinorOrBuildOnly with minor 5, major 9 and build 30801 that expects no update. That case pins down that a single-digit major equal to the server's version is not treated as older. The existing cases with major 12 should stay as they are.